The list pages that build their render trees by hand, the VOC list among them, are full of casts that do nothing. Action-tree values are cast to the TypeAuth `Action` type, some with a `global::` prefix, and literal `false` values are cast to `bool?`. This noise makes the builders hard to read and review, and the pages no longer look alike. I want these parameter values passed as plain expressions across the affected lists and forms. Rendering, permission gating and column filtering must behave exactly as they do now.

Right now the VOC list passes `TypeAuthAction` as `(ShiftSoftware.TypeAuth.Core.Actions.Action)global::SolsaTo.ActionTrees.VOC.VOCAccess`. The "Creatd By" and "Last Saved By" foreign columns pass `Filterable` as `(bool?)false`. Since `AddComponentParameter` boxes its value, neither cast changes what the component gets. A `bool?` holding `false` boxes to the same boxed `bool` as a plain `false`, so the `Filterable` parameter still receives a value it can take. The `Action` cast is probably just a reference upcast, so the object passed is the same one.

The one thing I need to confirm is that `VOCAccess` and the other action-tree members really are `Action` instances or subtypes. If the cast relied on a user-defined implicit conversion, dropping it would pass a different object, and the TypeAuth parameter could fail to bind at runtime. I should also check that removing `global::` cannot make `SolsaTo` resolve to a different namespace from inside this file's namespace. I prefer removing the casts over making them consistent everywhere, because they carry no information. Adding more of them would only spread the clutter.

The same pattern appears in the other list and form builders: ServiceBooking, TestDrive, ExternalLeads, AssignLastCalled and AppointmentConfirmation. Those also have redundant `FormOnSaveAction?` and `TicketStatuses?` casts, and `(context.Item as TestDriveListDTO)` where `context.Item` is already typed. I'll clean those up together so the pages stay consistent, and I still need to look over any remaining builders. A check should render the VOC list and confirm three things: the list is still gated by VOC access, and both user columns are still not filterable. Rendering the other touched pages and checking that their chips and actions behave as before would cover the rest.